The CSV import wizard's field-mapping steps refer to secret properties by names that no longer match the RDP and SSH secret models. The models now use ComputerName, UserName, IsLocalClipboardEnabled, IsLocalPrinterEnabled, IsLocalSmartCardsEnabled, IsLocalDrivesEnabled and PrivateKeyFile, so the step definitions no longer line up with what the models expose. Please bring the RDP, SSH and mixed import step tables back in line with the current models. Every mapped CSV column should land on the correct property, and the existing labels and required flags should stay as they are.

The view model has a static table keyed by SecretType, with entries for Rdp, Ssh and a mixed set that begins with a SecretType step. Each entry is an array of StepInfo. A StepInfo pairs a model type with a property name taken through nameof, a label constant from Constants.Pages.ImportCsv, and a flag for whether the step is required. Because the property names come from nameof, any rename in RdpSecret or SshSecret breaks the build here instead of failing quietly at runtime. That is probably how this mismatch is showing up.

The models have been renamed. Server is now ComputerName. Username is now UserName with a capital N. The RDP redirect flags RedirectClipboard, RedirectPrinter, RedirectSmartCards and RedirectDrives are now IsLocalClipboardEnabled, IsLocalPrinterEnabled, IsLocalSmartCardsEnabled and IsLocalDrivesEnabled. On SSH, PrivateKey is now PrivateKeyFile. RedirectPorts, Domain, LogonUserName, LogonType, AutoLogin, UseRestrictedAdmin, RemoteRestrictedAdminMode, CredentialTypeId, Password and Passphrase keep the names the table already uses, so those steps stay as they are.

My approach is to change only the nameof targets and leave the label constants alone. The user-facing labels such as Common.Server, Rdp.Username and Rdp.RedirectClipboard describe the CSV column, not the C# property, so renaming them would churn resources for no gain. I could add alias properties on the models so the old names still exist. I'm rejecting that because it would leave two names for the same data and make it ambiguous which one the import writes to. The required flags also stay put: Name and ComputerName remain required, and in the mixed table SecretType stays required as well.

One edge case is the mixed table, which uses SshSecret for the shared Name, ComputerName, Port and UserName steps and RdpSecret for the RDP-only ones. I'll keep that pairing as it is and only rename. Whatever code later looks up these properties by reflection has to find ComputerName and UserName on the right type. Since the old names no longer compile, they are presumably gone from the models, but I still need to check that the shared ones are declared on a common base and resolve on both types.

Other code also needs checking. Anything that matches CSV header names or saved mapping presets against the old property strings, such as "Server" or "RedirectDrives", would stop matching. Sample CSVs and documentation may also mention the old names. That logic isn't in this file, so it still needs a look before I call this done.

A test should build each step table and confirm that every StepInfo's property name resolves to a public, writable property on its declared type. That catches both compile-time and reflection-time drift. A second test should import a small CSV for RDP and for SSH and check the results: the server column fills ComputerName, the username column fills UserName, the redirect booleans set the IsLocal*Enabled flags, and the private key column sets PrivateKeyFile. It should also confirm that ComputerName and Name are still enforced as required.